In the settings window there is no way to choose which keyboard shortcut each of the three device buttons sends. Users need to click into a button's field, press a combination such as Ctrl+Shift+F5, and have that exact chord stored for that button. The keystrokes should be captured rather than typed into the field, and a lone modifier must also be recordable.

Today the configuration window's code-behind only swallows the Enter key in one handler and filters the delay input. Nothing turns a key press into a chord, even though the view model keeps one List<KeyCode> per button and shows each chord as localized text. What I need is a single KeyDown handler that each chord box shares. Every box carries its button index in its Tag, so I don't need three near-identical handlers. The handler marks the event as handled, so no text lands in the box. It then calls SetKeyChord on the view model with the parsed index and the new list. That method probably still has to be added to ConfigurationViewModel, where it should also raise the matching ButtonNKeyChordText change. The Tags in the XAML need to be set as well.

Building the chord works like this. Alt combinations arrive as Key.System, so I read SystemKey in that case. I check Keyboard.Modifiers in a fixed order (Ctrl, Shift, Alt) so chords compare consistently. I append the main key through KeyInterop.VirtualKeyFromKey only when it is not itself a left or right Ctrl, Shift or Alt. That way, pressing Ctrl alone records just Ctrl, not Ctrl twice. A test should pin down Alt+letter, a lone modifier, and the fixed modifier order.